On an 8-way mode converter, combining a branch overwrites a unit that is already connected to the second outlet whenever the first outlet is free. The 4-way converter does not do this. The 8-way converter should behave the same way: an occupied outlet keeps its unit, and the combined branch goes to a free pair instead.

The 8-way FindCombineBranch taking a P_IDU checks only that Pipe_First.m_NextDev is an XDev placeholder. If it is, the function goes ahead and rewires both pipes to the combined branch. When Pipe_Second already feeds an indoor unit, that unit is silently detached. The comment on the check says the 4-outlet version tests both pipes, so I'll bring this one in line by also requiring Pipe_Second.m_NextDev to be DevType.XDev. When the pair is not fully free, control should fall through to whatever search the rest of the function does for the next pair. That is simpler than a separate fix-up afterwards.

The same single-pipe check exists in the HWHR helper, in both the IDU and the HRGenerator overloads. Those need the identical condition. The comment here should describe the matching behaviour instead of the difference.

A test should set outlet 1 as an XDev, outlet 2 as an IDU, and the rest as XDevs. It should then assert that outlet 2 still holds its unit, and that outlets 3 and 4 hold the combined branch, for all three overloads.